The patron chart service no longer fits the helpers it calls. The credit chart decides whether to fetch exchange rates by comparing each contract's currency code to a Turkish lira constant. That comparison now has to match how contracts mark their currency, where a missing code is probably the lira case. The date-range resolver's day-limit parameter has also been renamed, and calls that use the old name no longer build. I want the service to compile against the current helpers. Rates should be fetched only when a contract carries a currency, and the existing day limits should stay as they are.

In the credit chart path, the service builds one DTO per firm with PatronKrediHesabi.Kur, passing today, 36 and the clamped window. It then calls KurAsync once, and only if some contract's DovizCinsi differs from PatronKur.KurluCinsTl. The bank movement method, the "tumu" expense branch and YillikAralik all call PatronTarihAraligi.Coz with the named argument maxAralikGun, using 1098 or 40000.

The resolver's limit parameter is now called azamiGun, so every named call site has to use that name. I keep the limit values exactly as they are: 1098 for the bank and yearly ranges, 40000 for the "tumu" range that starts at TumuBaslangici. Only the argument name changes, not any window. For the rate check, I test DovizCinsi is not null rather than comparing against a lira constant. The contract model probably leaves the currency empty for lira contracts, so null is the natural "no conversion needed" signal. Keeping a lira constant in the comparison would mean keeping that constant in sync with the data. I still need to confirm how contracts actually arrive. If some lira contracts carry an explicit non-null code, the new check would fetch rates needlessly. That would be an extra call, not a wrong total, but I want to know it before relying on it. The reverse case matters more: a foreign contract with a null code would now skip the fetch, so kur stays null downstream.

Elsewhere in the report service, the profit value is a conditional that returns null on one branch. It needs an explicit decimal? declaration because `var` gives a null-or-decimal conditional no type to take, and I'll fix that alongside. Any other callers of PatronTarihAraligi.Coz that pass the limit by name need the same rename. I still need to search the project for them.

A test should cover two cases: all contracts with a null currency means KurAsync is not called; any contract with a currency code means it is called exactly once. It should also check that the "tumu" range still accepts a 40000-day span and that the default yearly range still rejects spans over 1098 days.